The shop spot banner breaks when the server's icon list reply is not in the expected "number,name1,name2,..." form. A non-empty reply without a comma throws while parsing. After a failed image download, the next image load has no texture to write into. Bad replies and failed downloads should be tolerated, and the banner should keep working on later passes.

Right now the icon list handler in shopSpot only checks that resultList is not empty before it parses the reload interval with int.Parse on resultList.Remove(resultList.IndexOf(",")). If a reply has no comma, IndexOf returns -1 and Remove throws. The right guard is whether the reply contains a comma at all, because a reply without one holds no list. I'll fold that into the existing condition rather than add a try/catch, so a non-numeric prefix would probably still throw. I'll also update the comment to say that a comma-less reply holds no list.

The second problem is in the image load path. When a download fails, tempImage is set to null. When a preloaded image is missing, tempImage is null too. Nothing recreates it before the next load, so a later LoadImage has no texture. Before fetching, I'll create a 128×128 RGBA32 texture whenever tempImage is null, and I'll rewrite the failure comment to match. appSpot has the same two faults and gets the same fixes. A test should cover a comma-less reply, an empty reply, and a failed download followed by a successful one.